The client does not build consistently because code compares the UI language against the Russian value of the localizer's language enum under several different names: LANGUAGE_RUSSIAN, RUSSIAN, Russian, RUSSIAN_UI, LANG_RU and RUS. Some files also still point at the old LanveViaKnownLayer namespaces. Every check needs to use the one name the enum actually defines, RUS, so that Russian-versus-English behaviour works the same everywhere. That includes panel captions and the per-user layout folder.

In this file there are three places that read the Russian language value. The startup code builds a SpbBSLocalizer for the ru-RU culture. A second check renames the first panel of the first workspace to "Quotations" when the localizer is not Russian. A third appends "EN" to the login folder name (login_server) when the localizer is not Russian. All three use SpbBSLocalizer.LANGUAGE.LANGUAGE_RUSSIAN. The other files use a mix of these spellings. The ones updated alongside this one agree on SpbBSLocalizer.LANGUAGE.RUS, so I am standardising on that name and not adding aliases to the enum. Aliases would only keep the drift alive. This file also imports SpbBSKnownLayer.Logger, which is one of the stale imports being pruned across the client, so it goes too. The namespace it names may no longer resolve, but I still need to confirm that.

The comparisons keep the same direction and meaning. Only the constant name changes. The layout folder matters most: if the Russian value were misread, Russian users would get an "EN" folder and lose their saved layouts. The files not reviewed here still need a search for the other spellings and for any LanveVia references. A useful test builds the localizer for ru-RU and checks two things: Language equals LANGUAGE.RUS, and the login directory has no "EN" suffix. For a non-Russian culture, the test checks that the suffix is present and the first panel is captioned "Quotations".